The event provider for the pre-disconnect handler events is hard to read. The add and remove methods for HandlePreDisconnectRequested take a parameter named just `a`, and so does the constructor. The remove loop uses two counters, `t_Counter1` and `t_Counter2`, whose names say nothing about their roles. Anyone tracing how handlers are attached and detached has to work out what each name means. I want these names to describe their purpose, matching the same cleanup in the sibling work-orders view event provider. Behaviour must not change at all.

In this event provider, add_HandlePreDisconnectRequested builds a sink helper and advises it on the connection point. It then stores the cookie, stores the delegate passed as `a`, and adds the helper to m_aEventSinkHelpers. remove_HandlePreDisconnectRequested walks that list with a do/while loop. `t_Counter1` is the position it is checking and `t_Counter2` is the list count taken before the loop starts. The first helper whose delegate is non-null and Equals `a` is taken out with RemoveAt, then unadvised. If the count was at most one, the connection point is released and set to null, and the loop breaks. The constructor takes an object `a`, casts it to IConnectionPointContainer and keeps it in a WeakReference.

Nothing is broken here. The problem is readability. The name `a` hides whether a value is a handler or a container, and the two counters look alike even though one is an index and the other a bound. I plan to rename the event parameter to `handler`, the constructor parameter to `container`, and the counters to `t_Index` and `t_Count`. These are the names the work-orders view provider is getting, so the two generated-style providers stay alike.

I am choosing plain renames over reshaping the loop, for example into a for loop or an IndexOf-style search. The current structure has exact semantics that I don't want to disturb. The count is read once before the loop. Only the first match is removed, and the `t_Count <= 1` check for releasing the connection point uses that earlier count, not the list size after removal. The monitor locking with `__lockTaken` and the finally block must also stay exactly as they are. Rewriting any of this could quietly change when m_ConnectionPoint gets released. The sibling file also has explanatory comments. I may add similar ones later, but the renames are the core of this change.

For edge cases, a rename cannot change behaviour, but every reference has to be caught. That covers `a` in the delegate assignment inside add and in the Equals call inside remove. In the constructor it covers the cast expression. The counters appear in several places: the count initialisation, the index reset, the `0 < t_Count` guard, the list indexer, RemoveAt, the `<= 1` check, the increment and the while condition. If I miss one, the build fails, or the code binds to another name that happens to be in scope. C# allows callers to pass arguments by name. Any caller that used `a:` when calling these methods or the constructor would break, so I should search the project for that, though it is probably unlikely. The event accessors call the methods with `value` positionally, so they are unaffected.

I don't expect anything else to change beyond the matching renames in the work-orders view provider. I'll read through the rest of this file to confirm that no other member uses these names.

A test should fix the behaviour that has to survive the rename. Subscribing the same handler twice should mean it needs two removes. Removing with an equal delegate built from the same method and target should detach it. Removing the last sink should release the connection point and set it to null, so that the next add acquires it again. Removing a handler that was never added should leave the list untouched. I'd probably do this with a fake IConnectionPointContainer and IConnectionPoint that record Advise and Unadvise calls and cookies.